The frame dump fails on ordinary object graphs. A null field crashes it, because the code asks the null for its type. A string field is not written as its text. A managed array shows no elements. An object that refers back to itself, directly or through its children, makes the dump recurse until the stack runs out. We use these dumps to compare frames when we chase desyncs, so they must cope with any value. The dump should print nulls and strings as plain values, list array elements by index, and mark a reference back to an ancestor instead of descending into it.

Right now `Calculate` calls `ReflectType.Create(value.GetType())` with no check, so a null field throws before anything is written. The leaf test covers only primitives, enums and the four fixed-point types. A string is none of those, so it goes down the composite path and its internal fields come out instead of its text, if anything does. The only element loop walks `rt.Length` through `rt.Element` starting at index 1. That serves whatever `ReflectType` models, not a plain `int[]`, so managed arrays show no elements. Nothing tracks which objects are already being written, so a node whose `Next` is itself recurses with no end.

I add `string` to `primitiveTypes` so it prints through ToString, and I update the comment to match. A null value gets no `ReflectType` and takes the leaf branch, printing as "null". For arrays, I enumerate any value that `is Array` and label its elements from `[0]`. This assumes `ReflectType.Create` returns a non-null entry for array types so they reach the composite branch. That probably holds, but I should confirm it.

For cycles I weighed a global visited set against a set of the objects on the current path. A visited set would wrongly print the second of two fields that share an object as a cycle, and that would hide real data in a diff. So I add each reference-type object when I start writing it and remove it when I finish. Then only a true ancestor shows as "(cycle)". Value types are skipped: each boxing makes a fresh object, and a struct cannot contain itself. The set must compare by reference through `ReferenceEqualityComparer.Instance`, so an overridden Equals or GetHashCode cannot merge distinct objects or miss a real loop. The public entry point creates the set, and every recursive call, including the existing `rt.Element` loop, passes it down.

A test should build a small class with a string, an `int[]`, a field that points back at the same instance and a null field. It should then assert the exact dump lines: the name, "Name: a", the array header with "[0]: 4" and "[1]: 5" indented one level deeper, "Next: (cycle)", "Missing: null" and the trailing empty line. Asserting the exact line order also pins the indentation and shows that the fields stay in the order the type reports them.